The user management sample calls a hard-coded web service address, so it ignores the server address the rest of the samples use. It should reach the same configured eSignAnyWhere server as the envelope calls, so pointing the samples at another server needs one setting.

Right now GetUserManagementWebService creates the UserManagementApi proxy and overwrites its Url with a fixed literal address ending in /UserManagementApi.asmx. The existing comment already admits this replaces the proxy's default URL and bypasses any configured web service setting. Meanwhile Program.eSawUrl is becoming a property that reads the eSawUrl application setting, and the sign and agent-redirect links are moving onto it. The user management calls would then still go to a different host. I build the URL as Program.eSawUrl plus "/UserManagementApi.asmx". I use that instead of the proxy's own generated URL setting so one value drives everything. The DefaultCredentials line and the per-call authorization XML are left alone.

One edge case: a trailing slash in the configured eSawUrl would give a double slash. I probably won't normalize it, to match the other call sites. A test should check that the proxy's Url starts with the configured eSawUrl. It should also check that it ends with /UserManagementApi.asmx.